The tab-separated text export (dt2txt) repeats, almost line for line, the file-writing loop that the CSV export already has. Any fix to how tables are written then has to be made twice. The text export should share that writing logic and keep its current output unchanged.

Today dt2txt opens a UTF-8 StreamWriter on strFilePath with append false. If isShowColumnName is set, it first writes a header line of column names joined by tabs. It then writes each row's field strings joined by tabs. The CSV exporter, dt2csv, has the same structure. The only differences are that it uses a comma and runs every field through CsvField. I am generalising that CSV body into an internal WriteTable that takes a separator and a per-field transform. dt2txt becomes a one-line call with "\t" and an identity function, and it can drop its System.IO and System.Text usings. I could have made dt2txt a copy with a parameter, but a shared helper in the CSV class keeps a single writer.

The tab output must not change. The encoding, overwrite behaviour and header handling stay the same, and tab fields get no quoting or escaping, exactly as before. Reusing one fields array for both the header and the rows is harmless because every slot is overwritten on each line. A test should compare dt2txt output before and after for a table that has column names, rows, empty values and nulls, both with and without the header. It should also cover a table with zero rows.